The LanguageType enum has several alias names for the same two languages. Chinese is also ChinaSimple, ChineseSimplified, CN and ch, and English is also EN. Different panels compare against different aliases, which makes the language checks hard to read and search. Every caller should use one name per language, Chinese or English.

In RankItem, the name-cutting check compares languageType against LanguageType.ch. That is an alias that shares Chinese's value, so Chinese truncates names to 5 characters and every other language to 10, with "..." appended. The enum's comment says ToString() names the LanguageData column and that the first name declared for a value wins. The aliases therefore never affect lookups, but they scatter spellings across the code. I'm collapsing the enum to just Chinese and English. I'm keeping Chinese first so it stays 0, which the comment says is required.

Deleting the aliases breaks every caller that uses them. So RankItem moves to LanguageType.Chinese, and so do TicketPanel, LoadingPanel, AutoPanel, CarSelectPanel and LosePanel, while the AI name code moves to English. Behaviour must not change. A test should show that Chinese still gives 5-character names here and non-Chinese gives 10, and that the project compiles with no remaining alias references.